Three settings on the gear's 202 data (extended version number, function test interval and duration test interval) send a command to the device on every assignment, even when the stored value does not change. The other setters send only when their value actually changes. Re-assigning an unchanged value therefore causes redundant traffic and a session result for nothing. These three setters should behave like the rest: when the value is unchanged, do nothing, and when it has changed, redraw and send.

Each of the three setters first checks that m_gear is not null. It then calls SetPropertyValue on the matching m_202 field with bounds 0 and 0xFF, and calls Invalidate only when that call returns true. After that it always goes on to read the field's .Value and send it, whatever SetPropertyValue returned. The comment above each send says this plainly: the send runs on every assignment, unlike the setters that check SetPropertyValue first. That is the gap. The result of SetPropertyValue decides the redraw but not the send.

I want the result of SetPropertyValue to gate the whole setter. When it returns false, I return right away. When it returns true, I call Invalidate and fall through to the existing send. I could instead move the send code inside the if block, but an early return keeps the long send section at its current indentation. It also reads the same in all three setters and matches the pattern the comment points to in the other setters. The comment above each send needs rewording too: it should say the send now runs only when the stored value changed, while keeping the note about .Value throwing on a null stored value. That null case is outside this change. A false return probably also covers values outside 0..0xFF, so those would now skip the send as well. I should confirm how SetPropertyValue handles that.

Tests should pin down four things. Assigning the current value again sends nothing and does not invalidate. Assigning a new value in range invalidates once and sends once with that byte. With m_gear null, nothing happens. Each of the three properties should be covered on its own, since the same edit is made three times.